In the document editor, the menu command for saving the current document's lists as custom lists does nothing. Nothing is written, so a new document set to start from custom headers, chapters, lists or checks cannot pick up what the user built. The Edit menu's Cut, Copy and Paste also do nothing in an open document. Saving custom lists should store the document's lists for its language, so that a new custom document starts with exactly those lists, and confirm this with a message. Cut, Copy and Paste should act on whichever text box has the focus.

Today `DocumentEditor.SaveCustomLists` has an empty body, and its summary even says that nothing runs when it is called. In the main window, the handler that should call it gets the active `DocumentEditor` into a local and then drops it. The Cut, Copy and Paste menu handlers are also empty. The loading side already exists, though: composing a new document with `DocListType.custom` reads custom files for the headers, chapters, lists and checks groups. So the missing part is only the writer and the wiring to it.

For the writer, I will give each group the same tables its standard file holds. Headers gets DocumentHeaders, MachineIdentification and ConstructorIdentification. Chapters gets DocumentChapters. Lists gets DangerousZones, ExposedPersons, MachineLifeCiclePhases, Task and the link tables DZ_TK, EP_TK and LP_TK. Checks gets RRS_CheckMethod and CPM_CheckMethod. Each set is merged into a fresh `DocumentModel` and written as XML under `AppFolders.AppConfig` at doc\{group}_custom_{language}.xml, taking the language from the document's options. I use a new `DocumentModel` rather than writing the whole working set, so each file carries only its group and schema, which is what `ComposeNewDocument` probably expects to merge back. The link tables must travel with their parent tables, or the zone and task relations would be lost. The save ends with an information box using `SAVE_OK` and the `INFO` caption.

For the Edit menu, the focused control is nested. `ActiveControl` on the editor returns a container such as a tab page's user control, not the text box itself. I will add a `FocusedTextBox` that walks down `ContainerControl.ActiveControl` until it reaches a control that is not a `ContainerControl`, then returns it as a `TextBoxBase`, or Nothing. The menu handlers check `ActiveMdiChild`, cast it to `DocumentEditor`, and use `?.` so that a focused grid or button is a quiet no-op. I prefer this to handling keys in each text box because one lookup covers every field. The cast assumes every MDI child is a `DocumentEditor`, as the existing save handler already does.

There are two edge cases. Saving overwrites the existing custom file for that language, which is intended. The language comes from the options, so a document with an empty language would write an odd file name; that probably needs a look but is outside this task.

For tests, in the main window tests I will build a new English document, answering the startup prompt with No, and add linked rows: a zone, a task, their DZ_TK link, a chapter, a check method and a header. I will call `SaveCustomLists`, capture the dialog's caption and assert it is `MyDict.INFO`. Then I will compose a new document with all four list types set to custom and assert that each relevant table equals the editor's table using `DatasetAnalizer.DataTablesAreEqual`. This round trip checks both the grouping and the file names.

Because the save overwrites real config files, the test class must snapshot the four English custom files in its constructor and write them back in `Dispose`. A second test shows an editor, types into `tbxTitle`, selects it, and copies through `FocusedTextBox`. It then focuses `tbxSubTitle` and pastes, and asserts the text arrived. That test relies on the clipboard, which needs an STA thread, so it is worth checking that the runner provides one.